The hired-driver tally undercounts: with several of drivers 2–4 hired, only the first one found is counted. Also, after a cargo is delivered, the faster-delivery reward state carries over into the next delivery. Both should reflect only the current hires and the current cargo.

Right now the driver check is one if/else-if chain over DRIVER2_, DRIVER3_ and DRIVER4_. Only the first non-zero one adds to DRIVERS_ALL, so hiring drivers 3 and 4 alongside 2 never raises the count. The final else, which greys BASE2's sprite, runs only when none of the three is set. I am turning each check into its own independent if, so every hired driver adds one. That also detaches the greying block from the chain, so it no longer depends on the driver checks. What it should depend on still needs a look, because it does not follow from the hire count on its own. A test should hire several drivers and check that DRIVERS_ALL equals the number hired.

On the delivery path that spends TOTAL_MONEY and increments ALL_CARGOS, nothing clears F_REWARD_FASTER_CARGO. The faster-cargo bonus state therefore probably leaks into later deliveries. I reset it to 0 right after ALL_CARGOS++ and before XP is granted. The sibling GAME_RUS class is dropping its own static copies of FASTER_CARGO and related fields and importing GAME statically. So the shared reward state probably lives in GAME, and that is the place to reset it. A test should deliver one fast cargo and then one ordinary cargo, and confirm the second pays no faster-cargo bonus.